When the live control panel builds the impedance monitoring scheduled-test configuration, it passes the test period bounds and the program-audio period as bare numbers typed in place. Those values are meant to match the impedance monitoring defaults and limits kept elsewhere in the project. Because they are repeated by hand, they can quietly drift if the limits are ever changed. Both configuration paths should take these values from the single shared definition of impedance monitoring defaults and limits.

Today both branches of the switch construct the scheduled-test config with the literals 0 and 300 as the test period bounds and 150 as the program-audio period. The branches are probably split by channel count, since one passes three levels and the other four, and the first also passes ConfigBlockTypes.BLOCK_IMPEDANCE_MONITORING_SCHEDULEDTEST. The problem is duplication. If the limits class and these call sites ever disagree, the device gets values that the rest of the UI does not expect.

I will replace the literals with ImpedanceMonitoringDefaultAndLimits.MinTestPeriod, MaxTestPeriod and ProgrammAudioPeriod in both branches. The property name spelling ProgrammAudioPeriod is unusual, but I will reference it exactly as it exists. I still need to confirm that these members hold 0, 300 and 150 and have matching types. Otherwise this quietly changes the values sent, and that would be a behaviour change, not a refactor. Everything else in the calls stays untouched, including schedule times, levels, stimulus source, background effect, the suspend and program-first flags, and the release-version flag. A test should build the config for both the three-level and the four-level cases and assert that the min, max and program-audio period fields equal the shared constants. It is also worth pinning their current numeric values so any future change to the limits is deliberate.